When NavTracker connects to a NavBox in offline mode, it never notices that a newer NavTracker sits on the NavStick or on the NavBox's share. Users keep running outdated builds. After a successful connection, the app should offer those updates without delaying startup.

The success path of the offline connection stores the user info: PreviousMode, and the NavBoxInfo serialized into ConnectionString. It writes this to CommonSettingsStorage.Instance.UserInfo and then returns true. Nothing in that path looks for a newer application. That is where we know the NavBox host name, so I hook in there. ApplicationFromNavStickUpdater.CheckAndUpdate() and ApplicationFromNavBoxUpdater.CheckAndUpdate(hostName) already offer the update and restart. I call the NavStick one first, then the NavBox one with transport.NavBoxInfo.HostName.

Those checks touch removable media and a network share, which can be slow. Calling them inline would stall the caller before the method returns, so I wrap both in Task.Run and return true right away. Because the task is fire-and-forget, an exception inside it is not seen by the caller. Whether the updaters catch their own errors still needs a look. They offer and restart, so they probably interact with the UI, and whether that is fine off the UI thread also needs checking. A test should confirm the connection still returns true when a check throws or hangs.